The alpha-masking code in the Gfx namespace works correctly, but the pointer assignments in its unsafe loops are hard to read. Each assignment of `dstPtr`, `maskPtr` and `newDstPtr` wraps its whole right-hand side in an outer pair of parentheses that adds nothing. A reader has to check whether those parentheses change the pointer arithmetic. They do not. I want these assignments to read plainly, with the same behaviour, pixel for pixel, as today. This is a tidy-up that makes future edits to this low-level code less error-prone. It does not fix a bug.

These loops write alpha values straight into 32-bit bitmap data. Each row pointer is set from `(byte*)dstBmpData.Scan0` plus a row offset of `y * dstBmpData.Stride` or `(dst.Y + y) * dstBmpData.Stride`, plus, except in the bottom-right square loop, a column offset of `bound * 4` or `dst.X * 4`, plus 3 to reach the alpha byte. In the per-row mask case, `maskPtr` is set the same way from `MaskBmpData.Scan0` plus `y * MaskBmpData.Stride`. Every one of these expressions sits inside an outer pair of parentheses. That makes the reader stop and ask whether the grouping is holding back a cast or changing the order of evaluation.

It is not. The cast `(byte*)` already binds tighter than `+`, so `Scan0` becomes a byte pointer before any offsets are added. Once that happens, all the additions are byte-sized steps. Taking off the outer parentheses leaves the parse tree unchanged. I will keep the inner grouping around `(dst.Y + y) * dstBmpData.Stride`, because it shows the row offset clearly. Cutting further would just churn the code.

I thought about going further, for example pulling the row-pointer computation into a helper or hoisting a per-row base pointer. I decided against it. That is a structural change in hot unsafe code, and I only want readability here. I will also leave the loop bounds and the inner `*dstPtr` and `*maskPtr` writes alone, including the single-row mask case where `maskPtr` is reset to `Scan0` on every row. A related tidy-up in the MapiHelper identifier comparison swaps the operand order of its length checks and byte comparisons. It has the same property: the result does not change.

There is no edge case to worry about, because this is a syntactic no-op. The most a test can do is pin down that behaviour is preserved. Apply the mask to a source bitmap with a known alpha pattern, covering a single-row mask and a full-size mask. Include an offset `dst` rectangle and a destination larger than the mask. Then compare the alpha channel byte for byte against a saved reference, so any slip in the pointer arithmetic would be caught.